The headless host's `press` command is hard to use from automated tests. It only prints a note when nothing happens, so a test cannot assert that a press reached anything. It also cannot pick one of several same-named siblings, such as the level boxes on a map.

Several scene parts are also incomplete for scripted play:
- The error dialog's exit button and the level-box stars lack the components the game expects.
- Dialogs and the world info panel have no size or collider, so clicks go through them.
- The earnings text exists in only some scenes.

Tests need presses that report success and scenes that behave like the real ones.

Today the press logic lives in the command-line program. It runs `GameObject.Find` on the path and prints a line if the object is missing or its `tk2dButton` is disabled. It calls `Press()` and then walks up the transform parents for a script with a method of the message's name. Failing that, it asks `Scenes.ButtonTarget` for the scene target and calls `SendMessage`. Every failure is a `Console.WriteLine` and a silent return. A test harness that wants to fail loudly has nothing to check. Tests will call into the host directly, so the program's `Run` has to accept a raw line, and the press itself has to be reachable and return a result.

I am moving the press into `Scenes` as a public `Press(path, message)` that returns false, after printing the reason, when nothing was pressed or nothing received the message. That also lets the button-target map stay private, instead of exposing a `ButtonTarget` lookup just for the program. `Receives`, the reflection walk over each `MonoBehaviour` and its base types, comes along unchanged. I am keeping the fallback rule the same: the up-path receiver wins, and otherwise the scene target is used only if it actually has the method. The program's `press` case then just forwards to it.

For repeated children I am adding a trailing "#n" to the path, meaning the n-th active child of that name under the parent found by everything before the last slash. Without a '#' or a slash the lookup stays plain `GameObject.Find`, so existing paths keep working. The count is 1-based and only counts `activeInHierarchy` children. An n past the end yields null and therefore a false press, not an exception. I am not building a general path language. Siblings sharing a name is the only case `GameObject.Find` cannot reach.

The scene builder needs fixes so that scripted clicks and presses behave. Dialogs become sliced sprites with a real size and a matching `BoxCollider`, so each call site gives a width and height. The world info panel and the hint end button get collider sizes for the same reason. The `ErrorDialog` prefab's exit button needs a `tk2dButton`, and the `LevelBox` stars need a `tk2dSprite`. I am adding both through a small helper that loads a prefab and finds a child, and reusing it for the audio manager lookup.

The earnings text is added separately in three scenes. It belongs in `Camera()`, so every scene has it. The main-menu home button is created together with the other camera parts, and its target is bound at the end once `plain` exists. The settings panel's Thanks and Feedback buttons fold into the debug item column, whose spacing tightens to fit the longer list.

Alongside this, the program's `mouse` command should advance one frame so the input is seen before the next command. Tests should pin down several things:
- A press on a missing or disabled button returns false.
- A message with no receiver, up the path or on the target, returns false.
- "#2" selects the second active sibling and skips inactive ones.
- An index past the end fails cleanly.
- Pressing the main-menu play button with its handler succeeds after boot, with no exceptions or errors logged.